Conference bridges loaded from the registry, and their access numbers, come back in whatever order the registry enumerates their subkeys. Under Mono's file-backed registry that is directory order, so saved bridges can reload shuffled. They should reload in a stable order that matches Windows.

When loading, the code walks `key.GetSubKeyNames()` and keeps the names that match `BridgeKeyMatch`, in the order the registry returns them. Windows hands subkeys back sorted by name, ignoring case. Mono's file registry probably hands them back in directory order, which is not tied to the names. So the order of bridges after a save and reload depends on the platform. I want to sort the names myself with `OrderBy` and `StringComparer.OrdinalIgnoreCase`, which pins down the Windows behaviour everywhere. I don't want to add index parsing, because that would change what Windows produces today. The sort needs a `System.Linq` import.

The same enumeration shows up for access numbers, both when reading them and when deleting the old ones before a save, so it gets the same sort. The delete path doesn't care about order, but keeping them matching is simpler. A test should save five bridges with four numbers each, reload them, and assert that the bridge descriptions and the numbers of the last bridge come back in order.